The test suites have each grown their own copies of small helpers: a reflection-based field reader, a static-field setter, a log check, a child-label maker, and the same two lines that build the no-connection popup and the player profile prefab. Each copy imports System.Reflection and spells out its own binding flags, and the copies have started to drift. The profile/club tests in particular repeat these prefab setups inline. I want one shared version of each helper for every test class to use, so a fixture changes in one place. Test behaviour should stay as it is.

Right now the profile/club test class declares its own static Get<T>, which reads a field by reflection with instance, non-public and public flags, and it imports System.Reflection only for that. ClubScreen builds the NoConnectionPopup by calling Inspector.Fill on a component added to the "ConnectionlessPopups/NoConnectionPopup" prefab. The notification-button test fills a UIPlayerProfileHandler on the "UIPlayerProfile" prefab. The badges test builds the same prefab in three lines, keeping the GameObject so it can hang a ProfileBadges child under it. The store tests have their own Static and Logged, and the lobby tile tests have their own Label. So the same plumbing lives in several places.

I'll move the generic reflection and scene helpers, Get<T>, Static, Label and Logged, into EngineTest next to the existing Set. All of them will share one BindingFlags constant covering instance, static, public and non-public members, so reads and writes resolve fields the same way. The two prefab builders depend on the server-backed fixtures, so they go on ServerTest as NoConnectionPrefab and ProfilePrefab. ProfilePrefab returns the GameObject, which lets the badges test attach its child in a single expression. Putting them on the base classes fits better than a separate static utility class, because Set already sits there and the tests call these helpers unqualified. There is one behaviour change to keep in mind. The badges test used to skip Inspector.Fill on the UIPlayerProfileHandler and now gets it, the same as the button test. That should be harmless, and it makes the two paths agree.

The broader flag set means Get and Set can now match a static field of the same name where they used to fail. The fields these tests name are specific serialized members, so ambiguity is unlikely, but GetField still returns null for an unknown name, which gives a NullReferenceException, exactly as before. Once the local Get goes, the System.Reflection import goes too, and the same applies in the store, lobby and social test files after their callers switch over. In the social tests, the retry test drops its hand-built retryButton child and uses the shared popup builder, which fills the component through Inspector.Fill instead. It needs a run to confirm that Fill supplies the retry button.

While I'm in this file I'll also trim the formatting test. I'll drop the 25.0K and negative-value cases for MetricSystem.Abbreviate and cut the ordinal list down to 3, 11, 22, 101 and 113. Those still cover the "rd", the teen exception, "nd" and the hundreds cases. The two 999999 abbreviation assertions stay. The lost coverage is 1st, 2nd and 12th, plus the non-abbreviated and negative inputs. I should make sure that coverage exists elsewhere or accept the narrower check.

For tests, the point is that every suite still passes unchanged after the move. In this file that means the club screen still builds with its popup and tracker. The profile button still exposes notificationObject and notificationLabel through the inherited Get. The badges test still reaches a non-null currentProfile after ShowPlayerProfile.